When paging through lading (bill of lading) results, the page refresh sends the wrong query. It reuses the settlement search criteria and the settlement page-size box instead of the lading search and lading page size, so the lading list goes stale or shows wrong rows. Paging through lading records should re-run the lading query with the lading page size.

In the lading paging handler, once `lttalPage >= lcurPage` holds, the code checks whether `m_dirSettle_search` has the lading start-number and record-count keys. It then reads the page size from `tscb_PageSize` and writes `Key_Settle_Info_req_StartNum` and `Key_Settle_Info_req_Reccnt` into that settlement dictionary before passing it to `GetLadingInfoQuery`. This is probably a copy from the settlement paging path. The guard tests lading keys, but the dictionary receives settlement keys. So when the guard passes, the lading query runs with settlement criteria and whatever page size the settlement combo shows. When it fails, nothing refreshes at all.

The fix is to use `m_dirLading_search` and `tscb_lading_PageSize` throughout and set the lading start and count keys, so the guard, the updates and the query all work on the same dictionary. The start offset stays `(lcurPage - 1) * lsortnum + 1`. `long.Parse` of the combo text can still throw if the text is not numeric, as it can now. A test should search lading and then page. It should check that the query gets the lading criteria, a start of `(page-1)*size+1` and a count equal to the lading page size, and that the settlement search dictionary stays untouched.